Window callbacks across the UI code match incoming command types against many different per-widget constants: scroll-bar change codes, panel flick codes, button click codes and so on. This makes handlers inconsistent and fragile. Every handler should recognize events through one shared set of command type values, so that scroll and flick events reach this guild boss explanation window reliably.

Right now FUNC_SCROLL in this window switches on WndScrollBar.CHANGED to call ApplyScrValue, and FUNC_FLICK switches on WndPanel.FLICK before it unpacks the int param through S_INFO_FLICK. Other windows compare the same kinds of events against other constants, such as ChildScrollBar.VALUE_CHANGED, ChildScrollBarV.E_COM.ON_CHANGE_VALUE and WndScrollDrag.E_COM.FLICK. It is unclear whether these all share a value, so the handlers may disagree with whatever the widgets actually post. I'm moving every handler onto the shared E_COMMAND_TYPE enum, using SCROLL_CHANGE and FLICK here, cast to int because _type is an int.

I'm not adding a translation layer per widget. That would keep the scattered constants alive, and each widget's posting side would still need checking one by one. The handler bodies stay the same, including how the flick param is unpacked. I still need to check that the scroll bar and panel this window uses now post E_COMMAND_TYPE values. A test should scroll and flick this window and confirm that ApplyScrValue and the flick path both run.